The Android app still references the separate BackgroundTasks library and its Cross namespaces, even though what it uses from them now lives elsewhere. The Droid project should build and run without any BackgroundTasks reference, so the leftover dependency can be dropped.

This messaging service file, which pulls in Firebase.Messaging, still imports AlnoVio.BackgroundTasks, AlnoVio.Cross.BackgroundTasks and AlnoVio.BackgroundTasks.Cross.Services. Across the Droid project, other files are swapping AlnoVio.BackgroundTasks.Cross.Services for AlnoVio.Core.Services and dropping AlnoVio.BackgroundTasks.Models. So once the project stops referencing that library, these three usings either resolve to nothing or are dead, and the build breaks. Whatever this file takes from them probably comes now from namespaces it already imports, such as AlnoVio.Core.Services or AlnoVio.Cross.Services. That still needs a check.

I only remove the three directives. I add no aliases, because the other usings should already cover the types. Two edge cases need a look: a type name that now resolves in two imported namespaces and becomes ambiguous, and one that no longer resolves at all. The real test is a clean Droid build with no BackgroundTasks reference. After that, push notifications should still be received and shown as before.